The companion-mods window controller is hard to read and maintain because of confusing names. The field that holds the mod's location is called `modXui`, which says nothing about what it holds. The handler for the mod-slot link button is spelled differently from its button field. The back button sits in a local named after its type. `GetBindingValue` copies the binding name into a throwaway variable before comparing. I want these names tidied so they say what they mean and match across the window and its sibling controllers. Button behaviour and binding values must stay exactly as they are.

Right now this controller sets a private string `modXui` from `ModConditions.GetAllModLocations("GarnoRio")` once, in the field initializer. `Init` looks up each link button by ID and attaches a handler only when the button exists. The back button is held in a local called `xUiC_SimpleButton`. The handler for `btnLinkModSlotLevel` is named `btnLinkModSlotlevel_OnPressed`, with a lowercase "l". In `GetBindingValue`, `bindingName` is first copied into `name`. The "califigmod" and "modWarning" branches then test that copy, and `modXui` must not be null for either of them to touch `value`. Nothing here is broken. The problem is that the names mislead: `modXui` reads like a UI reference, not a location string. The casing mismatch also makes a search for the handler by its button's name miss it.

I'll do this as a plain rename rather than restructuring. The chain of `if` tests on the binding name could become a `switch`, and sibling controllers use the same pattern. But that would make the change look like a behaviour change. I would also have to check fall-through and the final return path for every controller. Dropping the `name` alias and comparing `bindingName` directly is enough to remove the noise. `modXui` becomes `modLocation`, the handler becomes `btnLinkModSlotLevel_OnPressed` to match its field, and the back-button local becomes `btnBack`.

A few edge cases need care. The `+=` subscription in `Init` and the method declaration must be renamed together, otherwise the build fails. A dangling subscription to the old name would not compile, so the compiler catches that half. The layout IDs are separate from the C# names and must stay untouched. These include "linkmodslots", "btnBack" and "linkunknowingredients", even though the last looks misspelled, because changing them would break the lookup against the window XML. The null checks on the location field keep the same meaning: when it is null, both bindings still return true and leave `value` as passed in. The header comment and the inline comments that mention `modXui` need updating so they keep describing the code.

Other code has to move in step. The patch-notes controller also tests `modXui` in its bindings and its header mentions it. It probably has its own copy of the field, or it shares it. Either way it needs the same rename, and I still need to confirm where that field is declared so nothing is left referring to the old name. The other controllers in this namespace use the same `string name = bindingName` alias, type-named locals such as `xUiC_SimpleButton`, vague names such as `localbool`, `localtextxml` and `typevalor`, and redundant parentheses around `as` casts. Cleaning those in the same pass keeps the style consistent. I'll keep every one of those edits a pure rename or simplification, such as returning `linktext` directly.

There is no logic to test beyond "nothing changed". A check should confirm three things. First, each link button still opens the URL in its own label, and the mod-slot button in particular must still be wired after the rename. Second, the back button still returns to the main menu. Third, "califigmod" and "modWarning" give the same values as before, both when `modLocation` is null and when it is set. A clean build across the project is the main guard that no reference to the old names is left.